The bastion screens leave out things a player needs to see. The bastion's issue list does not say what is wrong, so a garrison short of food gives no readable warning. After a battle, nothing tells the player how it went: no notification appears and the day summary's battle header is empty. The daily victualling report is also wrong. Twenty defenders use twenty points of food, yet the log shows a change of +20 instead of -20. Issues, battle outcomes and supply changes should show in plain words and with the right sign.

The bastion tests today check the garrison counts, morale and our points. Through a scripted day they also check that the battle plays out, that the result is logged as BigVictory and that the day summary's battle panel becomes active. None of them checks any words the player reads about the bastion's problems or about the outcome. The one supply assertion expects "Victualling food daily change: 20", so the report today gives food use as a positive number. That is probably because the code flips or drops the sign somewhere between the data and the log.

The data stores each defender's food use as -1. The honest daily change for twenty defenders is therefore -20, and the report should carry that sign straight through instead of treating use as a positive amount. Before I fix this I need to check how the stock itself gets updated. If the code was subtracting the already-positive figure, keeping the sign in the report must not make it subtract -20 and grow the stores. The "Changed from … to …" part of the log line helps here: the second number should be lower than the first.

For the issue list, each issue row in BastionIssuesHolder needs its text filled from the issue's description. In the first test's game state that text is "The soldiers are short of food." For the outcome, the battle result needs a player-facing phrase in two places. One is the notification, which for BigVictory reads "The enemy fled from the walls." The other is BattleSummaryHeaderText in UiWindowDaySummary, which reads "A great victory". I would rather key both texts off the result value than hard-code strings in the UI scripts. Each other result (smaller victories, defeats) then needs its own entry, or the header goes blank for those results. I have to make sure every result value gets a text, not only the one this scenario reaches.

The day summary is closed by clicking StartNewDayButton, so the test has to inspect the header first. The script therefore adds a "show UiWindowDaySummary/BattleSummaryHeaderText" line next to the existing shows of the battle panel and items, before that click. The other assertions stay as they are: the points before the battle (83 against 30), the ranges after the tick, the single "Battle tick finished" before day 6 and the negative item amounts.

The tests should pin down the exact strings. That means the issue text in its holder path, the notification text under NotificationsHolder, the header text for BigVictory, and the victualling line with its minus sign. A wrong sign or a missing phrase then fails loudly instead of slipping past the looser checks that already exist.